The XML doc comments in the ticket-to-PDF code (TicketPdf) contain internal tracking tags such as "-021-" and a reference to "ARCH-010.16". They mean nothing to anyone reading the code or the generated API docs, and they clutter sentences that otherwise explain the design clearly. Remove these markers so the summaries read as plain explanations, and leave all behaviour unchanged.

The summaries on TicketPdf, MaskImage and Logo describe real design points. The PDF keeps text as Courier glyphs and images as XObjects, so it stays sharp at any scale. BitImage's 1-bit data maps to /DeviceGray with /Decode [1 0]. Logos arrive as base64 data URLs, are decoded to flat RGB with alpha flattened onto white, and are capped at 600 pixels wide. Each of these comments ends with a "-021-" tag, and the logo comment also cites "ARCH-010.16" in parentheses. Those are bookkeeping references, and they make no sense to a reader of the source or of IntelliSense tooltips.

I'll delete only the tags and keep every sentence and fact. In particular, the 600-pixel limit and the /Decode explanation must stay, because they document behaviour. No executable code changes: the Stream call, Deflate and the Logo signature stay the same. So there is nothing new to test beyond the build still succeeding, and existing PDF output tests should pass unchanged. Other files probably carry the same tags and need the same cleanup, so I'll search the project for "-021-" and "ARCH-" references.